The example's station has no build menu. The build button, the menu with its three tabs, the rows for building types, and the placement confirm and cancel buttons do not exist. A player cannot open the menu, place a type or finish a building under construction, so none of that can be tested.

ExampleStart is a static partial class. It declares one partial void builder per area, such as BuildStationObjects and BuildActivityLogObjects, and calls them in order before FinishSharedManagers and before the manager object is activated. The build menu's objects are to live in their own partial file. So I declare a BuildBuildMenuObjects hook and call it last, after BuildActivityLogObjects and just before FinishSharedManagers. Putting it there matters: the new builder adds prefabs only for the menu types the station does not have yet, so it has to run after the other areas have added theirs. The menu also needs to be in place before the shared managers are finished and the manager is activated. A partial method with no implementation compiles away, so the declaration and the call cost nothing if the file is missing.

A test should open the menu from StationBuildButton and pick a row. It should confirm a placement and check that the server creates the building. It should pick a second type while the first is still being built and check that the speed-up popup names the building. The popup text needs the BuildingName substitution, which is a separate fix. Finally it should check that cancel clears CurrentPlacingBuilding.